Two problems with the BubblePup slugcat. The override of the pup-branch constant in MovementUpdate does not take effect: our replacement should change the value that the isPup branch pushes, but it does not land on that value. Also, once idle play has gone on for a while, the first hand should keep reaching toward the current play spot.

The IL hook walks to the pattern of get_playerState, the isPup load and the brtrue that follows. It uses MoveType.AfterLabel, which leaves the cursor in front of the first matched instruction. The delegate is meant to take the constant that branch pushes and return a new value, but from that position it runs before the constant exists, so it does not act on it. MoveType.After puts the cursor past the last matched instruction, right behind the pushed value, so the delegate consumes and replaces it. The match pattern stays the same.

For the hand, I will add an On.SlugcatHand.Update hook. It calls orig first, then acts only when the owner is PlayerGraphics with castaway data, limbNumber is 0, data.idleCounter is above 80, and the hand is in HuntRelativePosition. In that case it sets relativeHuntPos to data.playPos. Gating on that mode leaves grabbing and other hand modes alone. The hook still needs registering wherever the other hooks are applied. A test should check that the pup constant really changes, and that only hand 0 follows playPos, and only after 80 idle ticks.